IsNumeric hangs on some inputs. A long run of digits followed by a letter, such as a 39-digit string ending in "A", takes practically forever to be rejected. It must fail quickly while still accepting the same numeric shapes, such as "1,234.5", "-.5" and "12.5E-3".

The current pattern in IsNumeric has a nested quantifier, `(,?\d*)*`, after `\d+`, and the second alternative has the same group after `\d?`. The comma is optional and `\d*` can match nothing, so a plain run of digits can be split among the iterations in a huge number of ways. When the match finally fails on a trailing letter, the engine tries every split, and the time grows exponentially with the length of the run. RegexOptions.Compiled does not help. A match timeout would only turn the hang into an exception. The real fix is to make each digit or comma matchable in only one way.

I am rewriting both alternatives using a single character class. The first becomes an optional sign, a leading digit, `[\d,]*`, and an optional dot fraction. The second is `[\d,]*` followed by a dot and required digits. The exponent part stays as it is, with a mandatory sign, so "12.5E3" is still rejected.

The test should pin down the accepted shapes and the rejection of an unsigned exponent. It should run the long digits-then-letter input on a Task with a bounded Wait, so that a regression fails the suite instead of stalling it. Separately, the shell32 P/Invoke declarations return `long` where the native functions return handle-sized values. I am switching them to IntPtr and an int show command, and the FindExecutableA caller converts the result with ToInt64 before its `>= 32` check.